The wallpaper popup misbehaves after repeated use and on failures. Every popup that has ever been opened keeps reacting to finished downloads, so one download can show the "File Saved Successfully." toast several times. If the full image cannot be fetched when setting a wallpaper, the loader keeps spinning and nothing recovers. When a download fails, the user is not told. A saved download should toast once. A failed set-wallpaper should hide the loader and leave the popup open.

The popup subscribes its DownloadCompleted handler to the shared download service in its constructor and never unsubscribes. Every popup ever built therefore stays subscribed and stays alive, and each one toasts when a download finishes. I am moving the subscription into OnAppearing and removing it in OnDisappearing. That ties the handler to the time the popup is actually on screen. Unsubscribing only in a finalizer or a close handler would miss some paths. In the set-wallpaper handler, the Task.Run that fetches the full image has no catch. A bad URL faults the task and leaves Loader visible. I am wrapping it so that a failure hides and stops the loader and returns before the 3-second wait and the close of every popup. BtnDownload_Tapped also fires its task without awaiting it, so its catch never sees a failure. Making the handler async and awaiting lets that catch show a "Downloading Failed." toast.

The tests pin this down. The download test first opens and closes one popup, then opens a second, taps download, and asserts the success toast appears exactly once. The set-wallpaper test inserts a liked wallpaper whose full URL points at a free local port with nothing listening, taps LoginButton, waits for Loader to hide, and asserts the same popup is still on top. It removes the row in a finally so other tests are unaffected. Because these tests touch DBManager from several threads, I am also locking the singleton's creation.